The exchange-note (albarán de intercambios) cost-imputation listing currently refers to the exception type as BrariTor.ZalvovexExceptionOld. Across the project, exception references are being consolidated away from the old BrariTor.GarlaVan aliases, and this qualification no longer matches where the project refers to ZalvovexExceptionOld. The two guards in this listing should use the current qualification. One guard rejects Nivel 1 origin codes over 5 characters, the other rejects "CI" immobilised-asset origins. Their messages and behaviour must stay exactly as they are, so the listing builds and reports errors the same way.

In this listing the guard on sGEOrigen1 throws when the code is longer than 5 characters. The "CI" branch of sTipoCentroNegocio also throws, for fixed-asset purchases. Both raise ZalvovexExceptionOld, qualified as BrariTor.ZalvovexExceptionOld, with TypeException.Exception. Elsewhere in the project, the `using` aliases that pointed at BrariTor.GarlaVan are being dropped. The matching service under ServiciosDeConsulta is being simplified to a bare ZalvovexExceptionOld. So the BrariTor-qualified form here probably stops resolving, or resolves inconsistently with everyone else.

Across the project, files are settling on either `using BrariTor` with a bare type name or a `General = BrariTor` alias. Here I'll just requalify both throws as GarlaVan.ZalvovexExceptionOld, including the nested TypeException.Exception enum reference. That is a local edit, but it depends on GarlaVan resolving from this file's namespace and usings. I'm not switching these throws to TypeException.Manual like the service file uses. The listing currently uses Exception, and changing how the error is classified is outside this task. The message texts, including the embedded newlines, stay untouched.

I still need to check that GarlaVan resolves from this namespace once the old aliases are gone. It has to reach the same ZalvovexExceptionOld type the service file uses, otherwise I'll need a using or a different qualifier. There may be other BrariTor.ZalvovexExceptionOld references elsewhere in this file that need the same edit. A test should feed a Nivel 1 origin code of 6 characters and a "CI" origin. It should assert that the exception type and message are raised as before, and that a 5-character code passes.